When a history query asks for a label-based date range and the label cannot be resolved, the service returns "label not found" but leaves its database connection open. Repeated failed label lookups should release the connection just as successful paths do. Separately, the documentation for the first-item output parameter of BeginVersionHistoryQuery describes the wrong row and should be corrected.

The query setup resolves labels into begin and end dates and bails out with VaultService.LabelNotFound in two places. One is when both resolved dates are empty. The other is, for a range request, when either reqHQ.LabelBeginDate or reqHQ.LabelEndDate is empty. Both returns happen after the SC connection has been opened, and neither closes it, so each failed label lookup leaks a connection. I add SC.CloseConn() just before each of those returns. That keeps the fix local and matches the error contract callers already rely on. Restructuring the method around a try/finally would touch far more code. I should still check the other early returns in the method for the same leak.

The XML doc for vthiFirstItem says it is the first row retrieved and serves as the tip for a tip-down query. In the default newest-first order it is actually the last row, the oldest one, and the merge-branches history lists merge markers starting from its version. I rewrite the comment to say that. A test should request a nonexistent label, both alone and as a range, and confirm the connection is released.